The camera controller has become hard to read. It contains throwaway locals that are never used, a redundant double cast in the pad-detection ratio, and vague variable names such as `dir` and `position` in the focus-on-target code. Please tidy this class, alongside similar cleanup in the soldier code, so that it is easier to follow and maintain. Runtime behaviour must stay exactly the same.

In `IsPad`, the height/width ratio already becomes a double when it goes into `Math.Round`, so the extra `(double)` cast wrapping the float division does nothing. Dropping it leaves the rounding to two places and the `1.5f` comparison as they are. In the distance-follow branch, `pivotPosition` only exists to be copied into `_targetPosition`. `offset` is computed and never read. I can assign `_targetPosition` directly and delete `offset`. The `SmoothDamp` call with its 2f smoothing time stays the same. In the focus routine, one `Vector3` named `dir` holds a screen-space point and another named `position` holds a normalized world direction. Both names mislead the reader, so I'm renaming them to `screenPoint` and `direction`. The arithmetic stays identical: subtract 10 on z, convert back to world space, normalize, and place the target 10 units from `_offsetCamera`, followed by the same `DOKill` and 0.3f `DOMove`.

I'm not touching the logic itself, because the goal is readability with no behaviour change. The same pass in the soldier class renames the locals in `DistanceWith` and removes an unused `pos`. It also registers the Move, Idle and Attack states through `State` names instead of the raw numbers 1–3. I should check that those enum values still map to the numbers other code expects. Dead and Test stay numeric. There is nothing new to test. Existing checks of pad detection at the 1.5 ratio and of camera follow/focus positions should pass unchanged.